The structural producer no longer agrees with itself on what a node side is called. Across its files, the same four sides appear as North/South/East/West, Above/Below, Down/Along and Left/Right, so readers have to translate in their heads and the code drifts from the shared side vocabulary. The side names should be one consistent set, Top, Bottom, Left and Right, everywhere in the producer, with routing output unchanged. The ReturningLane pass also checks for the wrong licence kind when deciding not to reuse an edge. Its check and its comment should agree.

The decision-routing part of the producer expresses sides with the old vocabulary. The conflict-holder lookup near the top, the deferred-arrival bend, the forced-bend reroute that moves a branch off a held Down, the side-ordering loop and DecisionRoute all use Side.Down for the bottom and Side.Along for the across side opposite Right. Sibling files are moving to Top/Bottom/Left/Right: Facing now returns Right or Left, Opposite swaps Top and Bottom, Mirror and IncomingSiteSide use the same four names, and the return-join code uses Bottom. This file has to follow, or it stops compiling once the old members go.

I map each old value to its new meaning rather than to its old spelling. Down becomes Bottom everywhere, including the tuple keys into _ends and held, and the default source side in DecisionRoute. Along, which always appears paired with Right as the two across sides, becomes Left. That covers SignInto, the sign in the deferred-arrival Set, the preferred side in the forced-bend reroute, and the `is ... or Side.Right` patterns in the switch. I leave existing Side.Left uses unchanged. That includes the entry side of the straight Down shape and the Left fallback when the opposite side is taken. Since Along now also maps to Left, Left carries two roles in DecisionRoute. I still need to look at whether the within-lane switch keeps its old case-by-case behaviour, especially the ordering of the Across guard against the SideDown case for a Left/Left pair. The rename itself should not decide that.

I don't add an alias layer or keep the old members as obsolete synonyms. The other files are already being rewritten to the new names outright. Keeping aliases would leave two ways to spell every side, which is the confusion I'm trying to remove. A straight rename also lets the compiler find every leftover use.

Separately, the ReturningLane pass has a real mismatch. Its comment says an edge that already has an ExitCorner licence is not reused, and the guard tests `leaveLi.Kind == BendLicenceKind.ExitCorner`. I read the intent as skipping edges that already carry a ReturningLane licence, so that the pass does not license the same edge twice. I'm changing both the condition and the comment to ReturningLane. This is a behaviour change, unlike the rest. An edge that holds an ExitCorner licence, and is not excluded by the other conditions (structured, _threeWay), can now be considered by this pass. An edge that already holds a ReturningLane licence is now skipped. How that interacts with the ExitCorner pass needs a look, in case it was relying on this guard.

Other files have to move with this one. The Side enum itself changes, and so do the OrderingKind members that become AlongFlowOrder and SameLevel in the ordering code. Anything else that still names North, East, Above, Below, Down or Along has to be found; the build will point those out. Diagnostic strings built from side names, such as the return-join Note that prints the side, will read differently. Any golden text that captures those notes needs updating.

Tests should pin the routing results for representative diagrams before and after. For within-lane edges with no forced ends, they should check that the shape is still the straight Down shape. They should cover cross-lane edges whose lanes lie on either side and the sign SignInto gives, and the forced-bend reroute choosing Left when the mover's target lane is greater. They should also check the rerouted branch falling back to the opposite side. Finally, one case should have an edge already holding a ReturningLane licence and show that the ReturningLane pass leaves it alone.